Device group conversions are clumsy to call. Every caller has to write DeviceGroupModelConvert.DeviceGroupModelToDB(model) or DeviceGroupModelByDB(entity) as a static helper call. The device model converter is being moved to a fluent style at the same time. I want group conversions to read the same way, called straight on the model, the entity or a list of models, so conversion code is consistent and shorter across the project.

Today DeviceGroupModelConvert is a plain, non-static class holding three static methods. DeviceGroupModelByDB turns an entity into a model and copies every stored field back, including Id, Pid and Level. DeviceGroupModelToDB has two overloads: one for a single model and one for a list, where the list version returns an empty list for null or empty input. Callers can only use them as static helper calls. DeviceModelConvert is getting the same treatment, with its DeviceModelToDB overloads becoming extension methods, so the group converter should match. C# only allows extension methods in a static non-generic class. So I make the class static and add `this` to the first parameter of all three methods. The bodies stay the same. Existing static-style calls still compile, so nothing breaks, but I still need to look for any code that instantiates the class or derives from it, because that would stop compiling once it is static.

One subtlety is the null case. The list overload checks for null, so calling it as an extension on a null list must still return an empty list and not throw. The same call on DeviceModelConvert throws for null, and I am not changing that. A test should check that the list extension returns an empty, non-null list for both a null and an empty input. It should also check that the single-model conversion still leaves Id unset when Id is empty. Finally, converting an entity to a model and back should keep Id, Pid and Level.